Choosing an option in the choice combo of the tree editor sometimes records the wrong option and inserts the wrong child. The combo lists each distinct child name once and leaves out "RelazioneQuotate" entries, but the code treats the combo's selected position as a direct position in the element's child list. When the list has repeated names or "RelazioneQuotate" entries, the stored value and the added child belong to a different element than the one the user picked. The selection must map to the element the user actually chose.

Right now EventoComboChange stores _comboChoice.SelectedIndex as _elemento.sValore. It then takes _elemento.lista[SelectedIndex] as figlioChoice. That only works if the combo items line up one-to-one with lista. The combo is probably filled by skipping "RelazioneQuotate" and collapsing consecutive children that share an sNome. I still need to check how it is populated. If so, any skipped or collapsed entry shifts every later index, and both the value and the child end up wrong.

I'll add a helper that walks lista the same way the combo does. It skips "RelazioneQuotate", counts a new position whenever sNome differs from the previous one, and returns the element whose position matches the combo index, or null. Then sValore becomes the real index of that element in lista via IndexOf, and figlioChoice is the same element. This is better than remapping indices by hand at each use, because one routine holds the same walk the combo uses. The existing bounds check still compares SelectedIndex with lista.Count. A null return would make IndexOf give -1, and figlioChoice.sNome would throw, so an index past the real combo items needs care. A test should build a lista with a leading "RelazioneQuotate" and a repeated name, select an option after them, and confirm that sValore and the added child match the chosen element.